When the opening range is built, the first bar at or after the range start is kept by reference and then extended, so later bars change the caller's original bar. Re-running over the same bars then counts volume more than once. The input bars should stay unchanged.

The folding method checks each bar against the range start. For the first bar that qualifies, while isOpenFound is false, it sets res.res to data itself, marks the open as found, and copies o and h onto it. Every later bar then widens high and low and adds its volume to that same object. So the running aggregate and the first input bar are one instance. The caller's series ends up holding the range's high, low and summed volume, and any later pass over those bars starts from an inflated volume, which counts it again.

I will start the aggregate as a new PolygonStockData that takes t, c and vw from the first bar. The existing assignments still set o and h, and probably l and v right after. The method returns true only when a bar's time exactly equals the range end, and that stays as it is. I need to check whether anything downstream reads fields the new object no longer carries, and whether any code relied on the source bar being changed. A test should run the fold twice over the same bars and check two things: the first bar's h, l and v stay as they were, and both runs give the same volume.